The regex editor's AI edit panel handlers call methods on the AI edit model by names it no longer uses consistently: submitting a request, stepping back and forward through request history, and stopping a running task. The editor's event handlers should call the model's current operations so the panel keeps working. Submit, Ctrl+Enter, back/forward and stop must behave as they did before.

The editor code-behind routes several UI events into Model.AIEditModel. The submit button and the Ctrl+Enter key check both call SubmitRequest. The back and forward buttons call NavigateHistory with a named back argument, and the stop button calls StopTask. Each call sits inside a try/catch that reports the exception. The AI edit model is being reshaped around running an edit, stepping a selected node and cancelling a task. So these call sites must follow: RunAIEdit for both submit paths, StepSelectedNode(true) and StepSelectedNode(false) for back and forward, and CancelTask for stop.

I am not adding shims in the model that keep the old names alive. That would leave two vocabularies for the same actions. The boolean keeps its meaning: true steps to an earlier request. The comment above the back call already says so, which matters more now that the named argument is gone. The Ctrl+Enter condition itself does not change. Other callers of the old names probably exist elsewhere and still need a look. A test should check that each handler reaches the matching model operation with the right direction flag.